The box-opening code in GoodsMenuView is hard to follow because its names don't say what they hold. The minimum goods count field is misspelled as "mix". A one-letter variable is reused for both the drop roll and the item count. A prop is called "hp". The goods, boxes and combined lists have names like "rind", "blest" and "list". I want these renamed to plain descriptive names so the drop logic reads clearly and is safer to change later. The drop behaviour must not change.

When the box opens, the code rolls `Random.Range(0, 100)` twice, and the first result is overwritten straight away. If the second roll is 0 or 1, it asks `PropManager` for one random prop. The room type comes from `LevelManager` when one exists, and `RoomEnum.normal` is used otherwise. If that prop is non-null, it is created and the method returns. Otherwise it builds a list from three random goods and three random boxes, shuffles it with `GameTool.GetRandomList`, picks a count between the minimum and `_goodsNum` inclusive, and creates that many goods. The logic is fine. The problem is the naming. `d` holds first the percentage roll and later the item count. `hp` holds a prop with nothing to do with health. `rind` first holds the goods and is later reused for the shuffled combined list. `_mixGoodsNum` is a typo for "min", even though its summary says it is the minimum item count.

I'll rename in place and keep every call, bound and control path the same. The variables become `roll`, `prop`, `goods`, `boxes` and `drops`, and the field becomes `_minGoodsNum`. I thought about giving the item count its own variable instead of reusing the roll variable. I thought about dropping the redundant first roll too. I'm keeping the structure as it is so this stays a pure rename that is easy to check. The comment about the shuffled list mentions the variable by name, so I'll update it to match.

The risky part is `_minGoodsNum`. It is a `[SerializeField]`, so Unity stores its value by field name in any scene or prefab that holds this component. Renaming it may drop values set in the inspector back to the default of 1. That still needs a look across the assets that use GoodsMenuView. Any other code that touches the old private name would also break, though being private makes that unlikely. None of the other renames are visible outside the method.

Since behaviour should not change, a test should pin down two things. First, a roll of 0 or 1 with a non-null prop creates exactly one prop and no goods. Second, the goods count always falls between `_minGoodsNum` and `_goodsNum` inclusive, which relies on the exclusive upper bound of the integer `Random.Range`. In the editor, I'll also check that boxes in existing prefabs still show their configured minimum.